The IntelliSense editor in the prototype tab misbehaves after the view is loaded more than once. Every extra load attaches its text-entry, focus and key handlers again, so each keystroke or focus change runs the handlers several times. That can mean duplicated completion behaviour. Each handler should run exactly once per event, however many times the view loads.

The setup method here subscribes five handlers every time it runs: textEditor_TextArea_TextEntering and TextEditorTextAreaTextEntered on the TextArea, IntelliSenseEditorOnLostFocus and IntelliSenseEditorGotFocus on the editor, and TextAreaOnPreviewKeyDown on the TextArea. A nearby comment says the highlighting definition is re-read "on each load", so this code probably runs on every load. A WPF control can be loaded again whenever it is re-parented or a tab is switched back to, and nothing stops the subscriptions from stacking up. After a few loads, one keystroke can open completion several times or commit it twice.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added does nothing, so the first load behaves as before. I could add a flag that records whether setup has already run, but that adds state and goes wrong if the TextArea is ever replaced. Unhooking in Unloaded is another option, but it means writing a second method that has to be kept in step with this one. A test should load the view twice and check that a typed character triggers each handler only once.